The countdown field on the GUI script is named TimeSinceStart, but it is not elapsed time. It starts at 200 seconds, ticks down, gets bonus seconds from asteroid hits and rescues, and ends the game when it reaches zero. A comment has to warn that it is a countdown "despite the name". Anyone reading or extending the code, including the tests, is misled by the name. Please give the field a name that says it holds the remaining time, with no change to game behaviour.

Right now ScriptGUI keeps a public float, TimeSinceStart, set to 200.0f at startup. OnGUI subtracts Time.deltaTime from it on the repaint event while the game is playing and not over. At or below 0 it sets PlayerKilled and GAMEOVER. At or below 100 it switches the music once, guarded by timealmostcalled. The HUD prints it as "TIMELEFT: ". So the value is plainly time remaining, and only the name claims otherwise, which is why the initialisation has an apologetic comment.

I'll rename it to TimeLeft, which matches the HUD label. Keeping the old name and improving the comment would leave the trap in place for every other script that touches it. A read-only property wrapper would also be more than this needs, because other scripts add to the value directly. The field is public and written from elsewhere: ScriptAsteroid adds 3 seconds per hit and ScriptPlayer adds 10 per rescue through GetComponent<ScriptGUI>(). Both references have to move together, or compilation breaks. I also need to check the scene or prefab serialization. Unity keys serialized fields by name, so a saved inspector value would probably be dropped. Since Start assigns 200 anyway, that should not matter, but it is worth a look. The comment can then just say it is a countdown in seconds.

The tests in JobTests set and read the field directly for the music-switch threshold, the game-over path, and the bonus-time ranges. They need the same rename. No assertion values should change, because behaviour is identical. Passing unchanged against the renamed field is what pins this down.